The communicator code, and some settings code around it, is hard to read. Variables have vague names such as `m`, `tmp`, `tmp2` and `nodes`. There is also a cast before sending input that looks unnecessary. I want clearer names and no needless casting, with behaviour left exactly as it is, so the reflection-based command handling is easier to follow and maintain.

In the input handler, non-empty `e.Data` goes through `ParseInput` and is then sent by casting `communicator` to `ISendAsync` before calling `SendAsync`. The cast adds noise. I want to call `SendAsync` on `communicator` directly. That only compiles if the declared type of `communicator` already exposes `SendAsync`, so I still need to check that field's type. It probably has to be, or become, the `ISendAsync` type. If it doesn't, the cast has to stay.

In `ExecuteMethod`, the public instance methods of `controllingClass` are held in a variable named `m`. It is used both for the "?" help listing and for the case-insensitive name match that builds `methodsByName` for overload resolution. Renaming it to `methods` changes nothing in logic. It is only easier to read next to `meth` and `mi`. The settings code gets the same treatment: the attribute temporaries, the loop variable over `SoldeNiaNode.ChildNodes`, and the declaration and root nodes all get descriptive names. Tests should confirm that behaviour is unchanged. The "?" output should still list every accessible method. A mixed-case method name should still resolve. Parsed input should still reach `SendAsync`.